Two parts of the PK mode misbehave. First, the rank list refresh ignores its per-rank change setting. Every name in the configured range is swapped or replaced on every refresh, so the leaderboard reshuffles completely instead of only partly. Each entry should change only with the configured chance.

Second, rivals stronger than the player are meant to appear from the third match onward, but they only start appearing one match later. A player who has finished two matches should be able to meet a rival, including one on their own tank, whose strength is above their own.

In the rank refresh loop, `value` is drawn from `Random.Range(0, refreshRank.changeRange)` but nothing reads it. In swap mode (`beRefresh`) the swap sits in an unconditional block. In create mode (`beCreateNew`) the branch runs for every `j` between `minI` and `maxI`. So `changeRange` has no effect and every entry changes on every refresh. I'll draw `value` uniformly from 0 to 1 and apply the swap or the new name only when `value < refreshRank.changeRange`. That makes `changeRange` a per-entry probability, and the comment will say so. Swap still wins when both flags are set, and a swap still only exchanges names inside [minI, maxI], so the set of names in the range is unchanged. A `changeRange` of 0 then means no change, and 1 means the entry changes practically every time.

In `GetRival`, the upper bound on the rival's target fight is the player's fight plus that fight times `maxBattlePercent`, but only when `pkMatchRivalNum >= 3`. If `pkMatchRivalNum` counts matches already played, which is probably how it works, the third match is the one played when the count is 2. With `>= 3`, stronger rivals arrive one match late. I'll keep the condition in a local `beAfterTwoMatches` set to `pkMatchRivalNum >= 2` and use it in the range. That is clearer than editing the magic number inside the `Random.Range` call.

The test should set `pkMatchRivalNum` to 2 through player prefs and go to the PK screen. It should then call `GetRival` many times and assert that at least one rival with the player's `roleI` has a `battleNum` above the player's fight. Comparing on the same tank keeps the check meaningful, because the level-nearest search sets the rival's final strength. A separate check that `changeRange` 0 leaves the rank names untouched would also be worth adding.